Several wrapper methods in the fuzzy-transform library allocate buffers or initialise locals that are immediately overwritten by the value the proxy call returns. Examples are the inverse transformation wrappers, the 2D inverse wrappers, ImageFTFilter and the component-count helpers. These dead allocations waste memory on every call, set off compiler and analyzer warnings, and make readers think the buffer sizes matter to the result. Clean these methods up so that each one just returns what the underlying call produces, with unchanged behaviour. Also fix the typo in the MakeDLLAccessible documentation comment.

Each of these public static wrappers follows the same pattern. It declares a result, gives it a throwaway value, then assigns the real result from FTransformByte or DLLProvider. In the 1D inverse transformation, retSize is computed as toValue minus fromValue and used to allocate a byte array. That array is dropped as soon as InverseFuzzyTransformation returns its own. The existing comment there says the check above is the only real use of retSize, but that check compares toValue and fromValue directly and never reads retSize. InverseFuzzyTransformation2D allocates resultImageArraySize bytes and then overwrites the reference. InverseFuzzyTransformation2DByNumberOfComponents computes bufferSize from rows times columns and allocates a double array of that size. The comment there says the double overload returns a new array, so that buffer is discarded too. ImageFTFilter, CountNumberOfComponents and CountNumberOfComponents2D each set ret to 0 before reassigning it.

The cause is plain leftover scaffolding. Since every discarded allocation is replaced before it is read, I can declare each local at the point of the call. The simplest form initialises ret or dRet directly from the call. I could instead return the call's value without any local. Keeping a named local changes less and keeps a convenient spot for a breakpoint, so I will do that. The stale comments that explain why the buffers were unused should go along with the buffers, because otherwise they describe code that no longer exists. The argument check in the 1D method stays exactly as it is, so callers still get the ArgumentException when toValue is not greater than fromValue.

Edge cases are limited to what the allocations might have been doing by accident. A new byte array with a negative size would throw. In the 1D method, the guard beforehand already ensures toValue minus fromValue is positive. In the 2D methods, negative resultImageArraySize or rows times columns would previously have thrown OverflowException before reaching the proxy. After the cleanup, that input goes straight to the underlying call. I should check how FTransformByte and DLLProvider treat such values, but I probably should not add validation in a tidy-up. I also need to keep the conversion loop after the DLLProvider call the same, so bRet is still sized from dRet.Length.

Nothing else has to change for callers, because signatures and return values are identical. Related files in the project are getting the same treatment: redundant casts, unused locals, parenthesis noise in the YCbCr conversion, and the rsmeTrimmed parameter renamed to rmseTrimmed. The documentation line in MakeDLLAccessible reads "SourceerPath" and should say StartupPath.

For tests, I want to pin behaviour rather than structure. The 1D inverse should still throw ArgumentException when toValue is less than or equal to fromValue. For valid inputs, each wrapper should return exactly what the underlying FTransformByte or DLLProvider call returns for the same arguments. The byte conversion in the number-of-components path should give an array whose length equals the double result's length. The component-count helpers should agree with the proxy for a few representative sizes.